Device settings interfaces describe their stored values inconsistently: some say "Value", others "String" or "Long", and the default parameter is named differently from file to file. All settings, including the locker manager selection, should use one consistent type vocabulary so they keep building and loading the same stored keys.

Right now ILockerManagerSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace and marks ILockerManagerSelected as ConfigValueType.Value. The configuration layer is probably reworked so that ConfigValueType sits inside a DeviceConfig type. That means the plain namespace import has to become a `using static` on DeviceConfig, or the enum no longer resolves. Elsewhere I see Value, String and Long all in use. I am settling on Text for strings and Integer for whole numbers. I am not keeping Value as an alias, because that would preserve the ambiguity I am trying to remove.

This property holds a plain selector string, so Text is the right type. The default "DefaultLockerManager", IsManualSetting = false, the display name and the RenameDeviceKey("ILockerManager") mapping all stay as they are, so existing stored selections should still be found. Every other settings interface needs the same import and type update. A test should read the DeviceKey attribute by reflection and check for Text, the unchanged default, and that the legacy key still resolves.